The Tutorial component's public method for choosing which tutorial hint to show is named ShowHelpFor1. The trailing "1" is unclear and reads like a leftover. Callers should use a clean, descriptive name, ShowHelpFor, and the doc comment on TutorialGUI should refer to it by that name.

ShowHelpFor1 takes a TUTORIAL state and stores it in currentTutorial. Per its own comment, it sets showTutorial to true before the switch, and only the NONE case clears it. TutorialGUI then draws whatever hint that last call picked. The behaviour is fine. The problem is the name: the "1" suffix has no clear meaning, and the summary on TutorialGUI repeats it. I'm renaming the method to ShowHelpFor and updating that comment so the documentation matches.

I'll change only the name and leave the signature and body alone. An overload or a forwarding wrapper would keep the odd name alive, and nothing suggests another ShowHelpFor variant needs the suffix to tell them apart. Other scripts that call ShowHelpFor1 probably exist, so I still need to search the project for them. I also need to check for any SendMessage or string-based references, because those won't fail at compile time. A test can call ShowHelpFor with a non-NONE state and then NONE, and confirm the hint is drawn and then cleared.